Client code all over the project tests item types, equipment parts, bag sub-types and attribute types against bare numbers such as 0, 4, 7 or 15. The reader has to already know what each number means. When the server protocol renumbers a value, these checks quietly drift out of step. The wanted result is that each check names the protocol value it means, with no change to behaviour, so the code reads clearly and follows the protocol definitions.

In the player model creation code, the weapon effect path calls prop.GetEquThisIdByPart(0) to decide whether a weapon is worn. It calls it again for non-main players, and it calls prop.GetEquItemInfoByPart(0) for the main actor. The only thing that says 0 means the weapon slot is a comment. The protocol already has an enum for equipment positions, ProtoCmd.EquipPostion, and it has a weapon member. So I replace each literal with a cast of EquipPosition_Weapon to int, which is what the accessors take. The comparison with uint.MinValue, the main-actor branch and the WeaponStrenLv fallback all stay as they are.

I could add local constants or a helper for "weapon part". But the protocol enum is the real source of truth, and the other call sites are moving the same way: wing part, bag sub-type, item gene type, equip sub-type and attribute type. Using the enum everywhere keeps them consistent. The key risk is that the enum value differs from 0. If it does, the weapon check changes meaning, so I need to check that EquipPosition_Weapon is 0 before relying on this.

The same check applies to the other files. In each one, the enum member must equal the literal it replaces. If a member differs, that call site changes behaviour instead of just getting a name. A test should check that a player with a weapon equipped still gets the weapon effect, for both the main player and other players, and that a player with no weapon gets none.